The shared models have renamed several enum members, and the WPF client's phone view model still uses the old names, so the client no longer builds. Call states, incoming-call lines and call-dialog actions need to follow the new vocabulary. For example, the waiting state is now Ring, the first-priority line is Emergency and the police action is PoliceRequest. Calls, ringtones, pick-up priority and dialog outcomes must behave exactly as before. Only the names change, so dispatchers see no difference in how the phone behaves.

The phone view model branches on three enums from the shared models throughout. CallState decides which tone DialStart plays and whether an outgoing call is answered later. IncomingCallLine orders which ringing call FirstCall picks up and which ringtone plays. CallDialogAction decides what happens after a dialog answer: a scheduled hang-up, a no-doctor post to the bridge, or a supporter request for police, road service or the energy provider. The shared models now use different member names, so every one of these comparisons refers to members that no longer exist.

The intent is a one-to-one rename with no change in behaviour. Waiting becomes Ring and Accepted becomes Accept. The state that drives the first DialStart argument, the dialing tone, is now NotFound; Busy keeps its name. For lines, the old priority order Line1, ParticipantsLine, SystemLine, Line2 maps to Emergency, Ambulance, ExternalCC, Regular. For dialog actions, FakeAnswered becomes EndCall, NoDoctorAbort becomes NoDoctorAvailable, and Police, RoadService and EnergyProvider become PoliceRequest, RoadServiceRequest and EnergyServiceProviderRequest. The supporter strings passed to OperationSendSupporterPostAsync ("police", "roadservice", "energyprovider") stay as they are, because they are a server contract and not the enum names.

I could introduce a mapping layer or aliases that keep the old names alive in the client. The code gives no reason to do that. The comparisons are plain equality checks scattered through a few methods, and a second vocabulary would only hide the drift. Updating each reference in place keeps the file readable against the shared models. I also bring the doc comment on FirstCall and the ringtone comment in line with the new names, so they do not describe lines that no longer exist. The Properties namespace import appears to have no remaining use in this file, so I drop it and let the compiler confirm.

The edge cases are all about the mapping staying exact. FirstCall still treats an id below 1 as "none found" and falls through the four loops in priority order. The ringtone logic still plays the urgent tone for a ringing Emergency call first and the normal tone for any other ringing line, with the same interval gate. The outgoing path still returns early unless the state is Ring, so NotFound and Busy calls keep their tone and are never accepted. The hang-up path still remembers ActiveCall.Id only for EndCall, and it still runs the delayed disconnect for both EndCall and NoDoctorAvailable. If I map Dialing to anything other than the member that really means "play the dialing tone", the sound is wrong without any error, so I check that mapping against the shared enum definition.

Other files have to move in step. The realm service checks for a finished call and sorts notifications by category, and both enums changed too. The operation view model tests the line and the option for creating operations on call accept. Any XAML converters or triggers that name these enum members as strings will not be caught by the compiler. I still need to search for those, because a stale string there fails at runtime rather than at build time.

A test should pin down FirstCall's priority. With ringing calls on Regular, ExternalCC and Ambulance, it must pick Ambulance; once an Emergency call is added, it must pick that one. A second test should check that only a Ring outgoing call is promoted to Accept, and that NotFound and Busy leave ActiveCall untouched. A third should check that EndCall and NoDoctorAvailable trigger the disconnect while the three request actions do not.